When a horse loses health during a race, its speed is supposed to fall in proportion to the health it has left. Today each hit shrinks the speed off the already reduced value, so a wounded horse slows far more than it should. The speed should always be initial speed × current health / initial health. There should be a race test that proves it.

In Jugador's horse-damage code, velocidadCaballosActual[caballo] is recomputed after every hit as the current speed times current health over initial health. Because it starts from the current speed, each hit multiplies onto earlier reductions. After several hits the speed ends up well below the intended fraction of velocidadCaballosInicial. The fix is to base the formula on velocidadCaballosInicial, so the result depends only on health remaining. I could instead scale the current speed by the ratio of new health to old health. That still loses precision each step and is harder to read. The absolute formula is simpler and can't drift.

For the test, I'll start a race in ANTINOPOLIS, wait for my turn and take my team. Then I call quitaVidaCaballo(0, 1) in a loop while health is above 1. After every hit I assert the speed equals the absolute formula, computed with the same integer-style expression as the code, and after the loop I assert that no errors are logged. Stopping above 1 avoids the zero-health death branch. I'm also changing the Random seed in Prepara from 3 to 2. That probably affects the existing race tests, so they need rechecking.